The stage-building MonoBehaviour, csBubbleStageBuild, works, but its names hide what it does. The fields that remember the current stage and paragraph are called m_stageCnt1 and m_stageCnt2. The CSV parsing in InitStage uses SP_barA, Work1, Work2 and Work3. The parameter of NextStage is called Particle, even though it carries a success or failure code. Anyone reading or changing the stage loading has to work out these meanings again each time. Please rename these identifiers so they describe their roles. Behaviour and the public method signature's type must stay exactly the same.

Today InitStage splits each of the m_STAGE_COUNT text assets in three passes. It splits on "b" into blocks, then each block on "a" into rows, then each row on commas into fields. Each field is trimmed and stored in m_StageWord[a, b, c, d]. The separators live in an array named SP_barA, and the results of each pass go into Work1, Work2 and Work3. The Korean comments already say what the separators mean: primary delimiter, grouping of the same enemy, coordinates. Later, the stage-choosing code stores the chosen indices in m_stageCnt1 and m_stageCnt2. The build code then reads m_StageWord[m_stageCnt1, m_stageCnt2, i, j] and places a bubble wherever a field ends in "1".

The problem is purely readability. The names carry no meaning. "Cnt" suggests a counter, but these fields are indices picked by the selection logic, which ends up with a and b and assigns them. Particle in NextStage is even more misleading. It is compared to 1 (the player matched correctly) and 2 (the player was wrong). Only the failure branch triggers a particle effect, through csParticleManager.g_instance.TTParticle(), so the value is a result code, not a particle.

I am choosing these names. The separator array becomes separators. The three split results become paragraphs, lines and words, which match the existing size constants m_STAGE_PARAGRAPH, m_STAGE_LINE and m_STAGE_WORD. The two fields become m_stageIndex and m_paragraphIndex, because the first indexes the stage asset dimension and the second indexes the paragraph dimension. The parameter becomes result. I am not turning the 1/2 codes into an enum or adding named constants. That would change the public signature of NextStage and force changes in every caller, and this task is meant to be a pure rename. The loop variables a, b, c, d and the stage-picking locals also stay as they are. Those are small-scope and tied to the array dimensions, so the gain is smaller.

Some things have to change together. Every read and write of the two fields in this class must be renamed consistently. That covers the use in the bubble-creation loop and the assignment after selection. The fields are private, so no other file can reference them. NextStage is public, and renaming a C# parameter only matters to callers that use named arguments. Callers elsewhere probably pass the value by position, but that still needs a quick search for "Particle:" to confirm. If some caller invokes NextStage through SendMessage or a Unity event, the method name is unchanged, so nothing breaks. Invoke("UpdateStage", ...) relies on a string name, and I am not touching UpdateStage.

There are edge cases to leave alone. The comment notes that each asset must yield at least ten paragraphs of ten lines with twelve fields, or the indexing throws. The comment also notes that colours come from Random.Range(0, 5) regardless of palette size. Both stay untouched. The goal is identical behaviour, and I should not mix fixes into a rename.

For verification, a test or manual check should confirm the same outcomes after the rename. With known assets, InitStage should fill m_StageWord with the same trimmed strings. Once a stage and paragraph are selected, the bubbles should be placed at the same grid positions. NextStage(1) should still delete all blocks and schedule UpdateStage after one second. NextStage(2) should still run the failure path that fires the particle message. Compiling the whole project is the main check that no stale reference to the old names remains.